In the settings view-model base, calling SetValue with a property name and a string value does not compile because it is ambiguous. Such calls should bind to the form that takes the property name first, so string properties can be set by name like any other type.

There are two generic SetValue overloads. One takes the property name first, then the value, then an optional onChanged. The other takes the value first, with a CallerMemberName propertyName and onChanged as optional parameters. When TValue is string, a call like SetValue("Name", "x") fits both equally well, so the compiler reports an ambiguity. The doc comment even treats that as intended. I want the name-first form to win. Renaming the caller-member overload or reordering its parameters would break existing callers, so I'll put an OverloadResolutionPriority of 1 on the virtual name-first method and rewrite the doc comment to match. That attribute needs a newer language version, and possibly a polyfill, so the project settings probably change too and need a look.

The catch is that any existing call passing a string value and an explicit name positionally to the caller-member form, like SetValue(value, "Prop"), now silently binds to the name-first form with the arguments swapped. I need to search for such calls. A single-argument call still goes to the caller-member form. Overrides of the virtual method should probably not repeat the attribute. Tests should check that SetValue("Name", "x") sets Name to "x" and raises the change, and that the single-argument form still uses the calling member's name.